The bunker script works, but its logic is hard to read. Every condition is written as a switch over a boolean with `case true`/`break` blocks. Some of those compare against a local `time` flag that is always true. There are redundant casts, a throwaway temporary for moving the burning effect up, an `atDestroyBunker` that takes a plain `object` and compares it by boxing, and an empty `Main` method. I want the same gameplay behaviour written as ordinary conditionals with sensible names, so the damage, texture and destruction rules can be read and changed safely. The enemy spawner and projectile scripts are getting the same treatment.

Right now `Update` and `calculateLives` express every decision as `switch` over a `bool`. In `Update`, one switch checks whether `bunkerVars[3]` has passed and switches the fire renderer on. A nested one fires the raycast when `fireProjectile==time` and `bunkerVars[1]` has passed. `time` is a local declared `true`, so `fireProjectile==time` is just `fireProjectile`. In `calculateLives` the damage bands are written as `time==(bunkerVars[0]<=6&&bunkerVars[0]>4)` and so on, each with an empty `default` block. None of this changes what runs. It only hides the conditions, so a reader has to unpick each switch to see that it is a single `if`.

My plan is a straight rewrite to `if` statements. Each `case true` body moves inside an `if` with the same condition, and the `time==` prefix and the local `time` variable go away. The empty `default` arms disappear. The bands keep their exact bounds: greater than 4 and at most 6 gives `liveTextures[2]`, greater than 2 and at most 4 gives `liveTextures[1]`, greater than 0 and at most 2 gives `liveTextures[0]`, and at most 0 triggers destruction. The bands stay as separate `if`s, not an `else if` chain. They don't overlap, so a chain would behave the same, but keeping them separate makes the rewrite easier to check. `OnCollisionEnter` becomes a single `if` on the `artishell` tag and `bunkerEnabled`.

A few smaller cleanups sit alongside this. `Destroy` accepts the component that `GetComponent(typeof(bunker))` returns, so the `(bunker)` casts add nothing and can go. The component is still destroyed twice in that block, and I leave that as it is for now. The burning effect's position is raised by 0.5 through a `temp4`/`temp3` pair; I replace it with one named `Vector3` that gets `y+=.5f` and is assigned back. The empty `public virtual void Main(){}` does nothing. I'll search for any callers or overrides before dropping it, and the other scripts are losing theirs too.

`atDestroyBunker(object level)` uses `object.Equals(level,5)` and `object.Equals(level,8)`. I want to change the parameter to `int` and compare with `==` and `!=`. This is the one place where behaviour could shift. With an `int` argument the boxed comparison and `==` agree. But if `artillery.level` is some other numeric type, the boxed `Equals` against an `int` literal would never match, and after the change the call might not compile. So I need to check that `level` is declared as an `int`, and whether anything else calls this method. I keep the method's current control flow intact, including the fall-through to the `createEnemies8` lookup, so this pass only changes how things are written.

I considered collapsing the thresholds into a lookup or computing the texture index from `bunkerVars[0]`. That would change the structure more than a readability pass should, and it would blur the exact boundaries I want to keep. Plain `if`s match what the other converted scripts look like, which keeps the codebase consistent.

A test, even a manual play-through, should confirm several things. The fire renderer turns on once `bunkerVars[3]` passes. Shots respect the `bunkerVars[1]` cooldown and only damage the player when the raycast hits a `Player` collider. Artillery shells decrement `bunkerVars[0]` only when `bunkerEnabled` is true. Hit counts 6 through 1 select the right texture at each boundary, 0 destroys the bunker, and the burning effect spawns 0.5 above the bunker. Finally, destruction still reports to the artillery script with the correct level.